The icon code carries casts that do nothing, such as casting a mesh name to string or casting the source to Component before reading its gameObject. They make the hashing and model-cloning code harder to read. The code should be tidied so it reads cleanly, with icons and cache keys exactly as today.

In the cache-key hash, the mesh name goes into IconDiskCache.Mix as mesh ? mesh.name : (string)null. Because mesh.name is already a string, the conditional takes type string without the cast, so the same Mix overload is chosen and the hash bytes stay the same. When the look is staged, the model is cloned with Object.Instantiate(((Component)source).gameObject, ...). Source is probably already typed as a Component or a subclass, so the cast adds nothing. I still need to check that its type does not hide gameObject with a member of its own, because that would change which object gets cloned. I am only removing the casts and leaving the logic alone.

The same cleanup belongs in the other files: the float casts on the Axis arguments and inside Math.Max, where the int converts to float on its own and Math.Max(float, float) is still picked, and an inlined temporary in the transpiler. A test should confirm that a known renderer setup gives the same disk-cache hash as before and that the staged model is the same object.